Draggable items and menu buttons across the scenes, including the watering scene's handle, tank and f1–f6 pieces, all get the jelly wobble effect when they become interactive. We want them to use the scale-style button effect instead, so feedback is the same everywhere. Every place that attaches the effect, and any place that later removes it, should agree on which effect is used.

In WateringSceneController, handleD, the handle2 branch and watertankD each attach Draggable plus jellyeffect to "handle" or "tank". The loop that unlocks f1 through f6 does the same. The same pairing appears in the crate, bucket, chilka-bean and jar-station controllers, while the menu controllers attach jellyeffect without Draggable. CollisionScript also destroys the jellyeffect component on the f objects when they are locked again. I'm swapping jellyeffect for ScaleBtnEffect at every one of these sites rather than editing jellyeffect's behaviour in place. Other code may still want the jelly motion, and a clear name says what the effect does. The removal sites matter most. If CollisionScript still looked for jellyeffect, GetComponent would return null, Destroy would do nothing, and the scale effect would keep running on a locked object.

The watering scene grabs "handle" with GameObject.Find both when handleD runs and again on the second pass. The second call adds a fresh component, so a stale effect could stack. That is unchanged, but I should check whether ScaleBtnEffect tolerates two instances on one object. A test should confirm that the handle, tank and fruit objects carry ScaleBtnEffect after the unlock calls. It should also confirm that no object carries jellyeffect, and that CollisionScript's cleanup leaves no effect behind.